In the routine that splits stored phone1 and phone2 values into a dialing prefix and the rest of the number, the local holding the leading part has an opaque name, `s1`. It sits next to `s` and `ph`, which makes the two near-identical blocks harder to read and review. The variable should be named for what it holds, with the stored results unchanged.

Each of the two blocks queries `custb` for rows whose phone column starts with `s`. For each row it takes the first `s.Length` characters as one piece and the remainder as `ph`, then writes them back joined by a colon through `DataAccess.Exec`. The leading piece is stored in `s1`. That name suggests it is a second copy of `s` rather than the prefix taken from the stored number. I want to rename it to `prefix` in both the phone1 and phone2 blocks and update the two `Esc(...)` calls that use it. Nothing else references it, because each declaration is scoped inside its own loop body.

I am deliberately not merging the two duplicated blocks into a shared helper or reworking the SQL string building. This is meant to be a readability-only change, and the behaviour has to stay byte-for-byte the same. A quick check should pin that down: a row whose phone1 or phone2 starts with the prefix still comes out as the prefix, a colon, then the remainder, and the label text is unchanged.